Four incremental achievements (Classic_Master, Grand_Schemer, Pyramid_Master and Grand_Master) are never given a step count in the scene setup. As a result their progress cannot be tracked toward completion. Each one needs its target: 10 steps for the first two and 50 for the other two.

Right now Managers in Scenes sets NPSettings.Billing.Products and then builds the ServerDataController and SoundController objects. It never fills in NPBinding.GameServices.AchievementSteps. So for Classic_Master, Grand_Schemer, Pyramid_Master and Grand_Master there is probably no step total for reporting progress against. Any code that turns a count into a completion percentage has nothing to divide by. The fix is to register the totals during setup, next to the other service configuration, and before the managers are created and might report progress. I use the GameServicesManager constants as keys so the ids stay in one place. Classic_Master and Grand_Schemer get 10, and Pyramid_Master and Grand_Master get 50, assigned in pairs.

Managers runs for both the klondike and non-klondike setups, so every scene gets the same totals. Whether the dictionary can be written by indexer before anything is there still needs a look. So do the places that read AchievementSteps, to confirm they expect a total and not a per-report increment. A test should check that after Managers runs, each of the four ids maps to its value. It should also check that progress reported for Pyramid_Master completes at 50 steps and not before.